Converting a server sales-detail row into a return line is written twice: once as `SaleReturn.ToReturnItem`, used when a whole sale order is added to a return, and again inline in the query-item form's data loading. Both read the same column positions and apply the same rounding, but nothing keeps them in step. A future column or rounding fix could land in only one copy. Then the same sale line would produce different returned quantities or amounts depending on how the cashier picked it. There should be one conversion that both paths share.

Right now `SaleReturn.ToReturnItem` maps an `object[]` row into a `ReturnSalesItem`. Its doc comment says the row has the same shape as the rows `SaleReturnQueryItem` queries. Inside `SaleReturnQueryItem`, the loop over `response.list` builds the same object by hand. It uses the same indices: price at 10 and purchase price at 19, rounded to 6 places; `Off` and `OrderOff` at 30 and 31, rounded to 4; the money fields at 12 and 24–27, rounded to 2. `ReturnAmount` starts equal to `ReturnableAmount` from index 21. The inline copy also sets `IsChecked = false` explicitly. The `SaleReturn` copy leaves it at its default, which is probably false as well. Two hand-kept copies of a thirty-odd-column index map will drift, and a silent mismatch in a refund amount is the bad kind of bug.

I'll make one public static `ToReturnItem(object[])` on `SaleReturnQueryItem` and have its own loop and `SaleReturn` both call it. I could instead keep the `SaleReturn` version and have the query form call into the parent form. But the query form is the one that issues the query defining this row layout, so the conversion belongs next to it. The commented rounding example and the note about `ReturnAmount` move with it. I'll delete the `SaleReturn` copy outright rather than leave a forwarding wrapper, so there is no second name to maintain.

Behaviour on odd input stays as it is in both copies. Null string columns become empty strings. The numeric and date columns go straight through `Convert`, which already handles nulls in its own way. I'm not changing any of that here. I only need the merged version to keep the explicit `IsChecked = false` so the query path is unchanged.

`SaleReturn`'s add-by-order path changes to `items.Select(SaleReturnQueryItem.ToReturnItem)`. The test helper `OrderLines` also selects through `SaleReturn.ToReturnItem`, so it has to switch over too, and I should search for any other callers. Tests should pin the rounding rules on a known row: 12.3456789 becomes 12.345679 as a price and 12.35 as money. They should also check that `ReturnAmount` equals `ReturnableAmount` on conversion, and that a line added by order matches the same line picked from the query list.